Voucher types are spelled differently across the WPF client. The voucher form's view model checks for ReceiveVoucher and ExchangeVoucher. The screens that open it pass names such as CashPaymentVoucher, Payment, CashReceiptVoucher or Receipt, and report lookups use ReceiptVoucher or PaymentVoucher. As a result, an exchange voucher opened from an account screen may not be recognised as one. It could then be saved, printed or offered reservation as the wrong kind. Every caller should use the same two voucher kinds, receive and exchange, so the form behaves the same wherever it is opened.

In the voucher view model, the voucher kind drives three things. IsReserveVisible is true only for a receive voucher with an empty Id. The save and edit paths call CreateExchangeAsync or EditExchangeAsync when Type is the exchange kind and otherwise treat the voucher as a receive voucher. The print paths open VoucherReport with the exchange or receive kind. All of these compare against ReceiveVoucher and ExchangeVoucher. The windows that build a VoucherForm pass other names for the same concepts. The account display passes CashPaymentVoucher and CashReceiptVoucher. The accounts report passes Payment and Receipt. The report lookups use ReceiptVoucher, with ExchangeVoucher in the supplier report and PaymentVoucher in account details. Distinct values, or names that no longer resolve, would make the exchange window fall into the receive branch. At best this is a build break; at worst it silently files the voucher under the wrong kind.

The comparisons in the view model are the ground truth for behaviour, so I'll keep their logic and only change the names to a single pair, Receive and Exchange. I'll then update every caller to use exactly that pair. I could add aliases or a mapping layer that translates the old names. That would keep the scattered vocabulary alive, and the next caller could pick yet another spelling. One name per kind is simpler and lets the compiler flag stragglers.

Related enums show the same drift, so I'll align them while I'm here. OperationFamily.ManualRecoveredSales becomes ManualRecoveredSale, and BonodAccount.OperationType Sale, Purchase, PaymentVoucher and RecoveredSales become SaleBill, PurchaseBill, ExchangeVoucher and RecoveredSale. In account details, the old PaymentVoucher case now maps to the exchange lookup. That is the same concept under the project's exchange naming, but I should confirm the backend agrees. Remaining references in files I'm not touching here, including the enum definitions themselves, still need a sweep. The comment about "any type other than ExchangeVoucher" also still refers to the old name.

Tests should pin down a few cases. A form opened with Exchange must route to CreateExchangeAsync on create and EditExchangeAsync on edit. Receive must route to the receive paths. IsReserveVisible must be true only for Receive with an empty Id. Printing must pass the matching kind to VoucherReport. For each entry point in the account screens, the kind passed should match the window title it sets.